The reflection helpers ReflectGetProperty and the method-invoking helper compute checks whose results go to a discard and are never used. Nearby code has the same kind of dead locals. These mislead readers into thinking the inputs are validated, so the dead code should go and behaviour should stay the same.

Right now ReflectGetProperty evaluates string.IsNullOrWhiteSpace(propertyName) and null == propertyInfo and assigns both to a discard. The method helper does the same with methodName and methodInfo. None of these results affect control flow. A null propertyInfo or methodInfo still fails on the following GetValue or Invoke call, so the lines read like guards but do nothing. The fix is to delete them, which keeps behaviour exactly as it is. The other option the code invites is to turn them into real checks that throw ArgumentException. That changes what callers see and belongs in its own deliberate change.

The same cleanup applies elsewhere. The unused alist copy of the command-line args goes. The unused updaterMessage pattern variable in OnMessage becomes a plain type check. A test only needs to show that valid lookups still return values and invoke the chosen overload, and that a missing property still throws the same exception as before.